When an intro/outro screen is turned off and then back on, it still behaves as if its animation had already finished. Pressing continue right away dismisses it and records it as shown. A re-enabled screen should wait out its animation again, just like a fresh one.

OnEnable raises screenActivated, but it never touches animationOver. After the first run, that flag stays true through a disable/enable cycle. Continue probably checks the flag before it writes "shownIntroOutro" and closes the screen, so on the second activation it skips the wait. I plan to reset animationOver to false at the very start of OnEnable, before screenActivated fires, so any listener sees the fresh state. Resetting it in OnDisable is the other option. Doing it in OnEnable is simpler, because every activation goes through that one entry point, the first enable included.

I want to extend the existing re-enable test rather than write a new one. It should clear the "shownIntroOutro" pref while the screen is off and call Continue straight after re-enabling. Then it asserts the pref is still 0. The test still has to check that "new boss" plays exactly twice, so the reset doesn't bring back doubled handlers.